On the home screen, if the service answers a fetch with measure logs but no measure readings, the refresh fails instead of being handled. The sensor tiles should keep showing their last values when this happens. The fetch should still return its result, and the next-fetch time label and alarm-blink timing should still be set. A reply with only partial data is normal during operation and should not break or blank the display.

In the home screen's fetch-handling path, ConvertToDataSensor calls Select directly on the measureDatas list it receives. A reply whose MeasureDatas is null therefore probably throws there, and the rest of the refresh never runs. The next-time code also reads data.NextTimeFetchDataInService directly, so a null data object would fail at that point too. My fix is to treat a missing list as an empty one in ConvertToDataSensor and to use null-conditional access on data when reading the next-fetch time. An empty list gives no new sensor values, so the tiles keep what they show now. With no next time, the timing falls back to the existing default of DateTime.Now plus 6.5 seconds and the label shows "---". I prefer handling the null where the list is consumed over rejecting the whole reply early, because the logs in the same reply are still useful. Other places that read MeasureDatas may need the same guard, and I need to check them.

For the test, I add a NoReadings switch to the fake service so that it returns logs but a null MeasureDatas. The existing home-screen test then flips this switch after its normal fetch. It checks that FetchDataAndLogs still returns a non-null result and that the first tile's tLabel_value still reads "25.0" from the earlier fetch.